The host can build only the "MainMenu" and "Game" scenes. The settlers game's "PlanetMenu" scene cannot be loaded at all: asking for it throws the "has not been added to the build settings" error. That means nothing can exercise the planet menu's screens, the leaderboards or the icon parser. We want the host to build a PlanetMenu scene. Beside its menu, it should hold the same camera, event system, sounds, translator, pointer, tooltip and demo manager that the main menu scene has. Then tests can drive its play, planet, settlers, pause and leaderboard panels the way they already drive the main menu.

MainMenuScene.Build does everything inline. It calls Common, creates the Audio object with GameAudioManager and the ClickGeneral sound, and creates UIAudio with its hover, click and screen-change sounds. It then sets up Localization and a PointerCanvas at order 20, where GameScene.Controller places the pointer and tooltip; this has to come before the menu because Menu.Awake looks them up. Last it adds the DemoManager, then builds the menu and demo panel. A second menu scene needs exactly this setup, and only after that its own managers, game canvas and extra buttons.

Copying that block into a new scene builder would mean two lists of sounds and ordering rules to keep in step. I'd rather lift the block into a public static method on MainMenuScene that returns the DemoManager, which both menus need, so the main menu's Build becomes a single call followed by its menu. The planet menu also needs the controller object that GameScene.Controller hands back, because its game canvas is wired to it. The main menu ignores it, so an out parameter fits: the planet scene keeps it and the main menu discards it. Building in the same order as before keeps the main menu scene the same.

The new scene adds Play, Leaderboard, Planet, difficulty, Back and pause buttons with the same look and persistent listeners as the main menu's. So MenuButton, currently private to MainMenuScene, needs to become public rather than be reproduced. The planet builder also calls MenuCanvas and DemoPanel on MainMenuScene, so those must be reachable from it too. That still needs a check. The scene loader's switch gets a "PlanetMenu" case.

Tests should cover the new scene end to end. Play leads to the planet panel and Enter leads to settlers. Choosing Hard loads "Game" with difficulty 2 and deletes the save. Give-up hides the menu canvas and shows the game canvas, and Restart shows the loading panel and then loads "Game". Without Steam the leaderboard stays empty and reports that it can't upload. The existing main menu tests should still pass, which confirms the extraction left that scene intact.